The effect-follow scripts, `RunEffectCtrl` among them, store their target in a field misspelled `owener`. `EffectManager` has a matching `postion` parameter. The misspellings make the code harder to read and search. They should be corrected to `owner` and `position` without changing any behaviour.

`RunEffectCtrl` keeps the followed transform in a private field `owener`, and `SetTarget` takes a parameter of the same misspelled name. `Update` reads that field to return early when there is no target, to call `Close` and hide itself when the target is inactive, and to copy the target's position plus `height`, its scale and its rotation. `EffectMoveCtrl`, `EmojisMoveCtrl` and `EffectManager`'s `postion` carry the same kind of typo. I'll rename all of them together so the spelling stays consistent. Callers pass these arguments by position, so the public signatures still work. A caller using the named argument `owener:` or `postion:` would probably break, so I'll search the project for those.

Every reference is a rename and nothing more, so behaviour does not change. The string-based `Invoke("Close", destroyTime)` names the method, not the field, so the rename doesn't affect it. I'll keep the existing oddities as they are: `Update` still moves the effect in the frame it hides it, and `parent` is still unused. A compile and a quick follow-effect check are enough to confirm nothing changed.